Two event types in the add-in have misleading or misspelled names. The event that stores a sheet's Overspill value is called "Overfill", even though it carries an Overspill and writes into the datasheet's Overspills collection. The route-replacement event and its payload struct spell "Ribbon" as "Ribon". These names make the code harder to search and read, and they invite mistakes. All of them should be renamed to match the concepts they represent. Behaviour stays exactly as it is today.

Today the presenter subscribes to SetOverfillEvent with SetOverfillEventHandler. That handler takes a KeyValuePair<string, Overspill> and assigns the value into _abeDatasheetRef.ABEDatasheet.Overspills under the key. The whole feature is "overspill", and "overfill" appears only in these identifiers, so the names are wrong. The route-replacement subscription uses ReplaceRouteEventForRibonPresenter with the payload ReplaceRouteEventForRibonPresenterData. The handler is already spelled ReplaceRouteEventForRibbonPresenterHandler, so the misspelling is inconsistent even inside one line. I want the names to agree everywhere.

My plan is a straight rename. SetOverfillEvent becomes SetOverspillEvent, its handler becomes SetOverspillEventHandler, and "Ribon" becomes "Ribbon" in both the event class and the data struct. I could keep the old names as aliases or subclasses, but both event classes are internal. A clean rename is simpler and avoids two names for one event. The data struct is public, though, so I still need to check whether anything outside the add-in refers to it. The subscription options must not change: the route event keeps ThreadOption.SubscriberAffinityThread and the keep-alive flag, and the overspill subscription keeps its keep-alive flag. The handler body stays the same as well. ReplaceRoute still gates the link repair and the logging, and a false result still leaves the field and its links untouched.

Every publisher has to move to the new names too. Two call sites publish the overspill event, one of them after the dialog returns OK, and both publish through GetEvent<SetOverfillEvent>(). Whatever constructs ReplaceRouteEventForRibonPresenterData and publishes the route event probably needs updating as well, so I'll search the whole project for "Overfill" and "Ribon". A compile catches most of the remaining references. A test should publish SetOverspillEvent with a key and an Overspill, then check that Overspills holds that value under that key. It should also check that a published route event still reaches the handler on the subscriber's thread.